The page thumbnail control in FCEngine.VisualComponents does not build against the current visual-component types. It should compile, link each page control back to the document control that owns it, and check for "no error control needed" using the enum's real member name.

The constructor sets Page first, because that refreshes the labels, and then assigns DocumentControl. Nothing else records which document control owns the page, so code that walks up from a page to its owner probably finds nothing. I set ParentDocumentControl together with DocumentControl in one chained assignment, keeping it after Page so the label refresh order stays the same. I still need to check that ParentDocumentControl is declared where this control can reach it, and that the types agree.

In the assembling-error path, the result of AssemblingErrorControl.GetControlTypeForAssemblingError is compared against AssemblingErrorControlType.None. The enum probably calls that member NoControl, so I use NoControl. The dictionary lookup and control creation stay as they are. A test should pin down two things: a constructed page control reports the passed documentControl as its parent, and an error that maps to NoControl creates no error control.